The border-strip check orders its detected strips the wrong way round. The two horizontal strips are sorted left to right, and the two vertical strips top to bottom. The index-based loops that follow therefore do not reliably get the top and bottom strips, or the left and right ones, in a fixed order. As a result, per-side measurements can end up attached to the wrong edge. Each set should be ordered along the axis that actually separates its strips.

After the connection step, the horizontal border strips in ConnectedRegions32 go through SortRegion with "first_point" and the key "column". The vertical strips in ConnectedRegions4 are sorted on "row". That is backwards. Two horizontal strips lie one above the other and differ mainly in row, while their first points can start at much the same column. Sorting them by column gives an order that depends on small shape differences, not on which strip is the top one. The same holds for the vertical strips sorted by row. The loops that follow use SelectObj with fixed indices, so index 1 is only meaningful if the sort key is the separating axis.

The fix is to swap the keys: "row" for ConnectedRegions33, so index 1 is the top strip and index 2 the bottom, and "column" for ConnectedRegions35, so index 1 is the left strip. I'll keep the "first_point" mode and the ascending order rather than changing the feature. This is the smallest change, and the following code already counts on index 1 being the first strip along the axis. The comments need rewriting to match. Fewer than two components still makes SelectObj raise, and the exception path still reports a fail; that does not change. A test should feed an image with two clearly separated strips whose first-point columns (or rows) are in the opposite order. It should then check that index 1 is the top strip and the left strip respectively. FeaturesRight probably depends on that ordering and is worth checking too.